On iPhone builds the SDK singleton falls back to the generic default implementation, so no iOS platform behaviour runs. Sharing is also not available from the SDK object. iOS players need the platform-specific SDK path, and the game needs sharing set up when the SDK initializes.

Right now the platform switch in VelnoVia handles only RuntimePlatform.Android specially. Every other platform, iPhone included, gets VelnoViaDefault as its sdkAbstract. So an iOS build quietly runs the default implementation instead of anything iOS-specific. I want a separate case for RuntimePlatform.IPhonePlayer that creates an iOS implementation, ahead of the default branch. That way Android keeps its path and editor or desktop builds still land on the default. The iOS class has to exist as its own type next to VelnoViaAndroid and fulfil the same abstract contract. I still need to check that it compiles in non-iOS builds, or that it is guarded.

For sharing, the setup block already creates the config, save data and PGAdManager. I would attach the share component there with AddComponent on the SDK's own gameObject, so it lives and dies with the SDK object rather than as a separate singleton. The shareSdk field must be declared. A test should check that the IPhonePlayer case picks the iOS class, that the other platforms keep their current choice, and that the share component exists after initialization.